When the plane agenda popup is opened from the illustration screen, the requested line filter is sometimes not applied, and the hamburger menu does not switch state. This probably happens when the plane list is still being built. The filter and the menu switch should both happen reliably once the planes are fully created. Rebuilding the planes should also not reuse stale line-name data from an earlier page.

CreatePlanes is a coroutine. It hides panelPlanes, instantiates a prefab per aircraft in aircraftPage, then clears _isChangingGrid, restores alpha and enables smooth grid animation. Nothing at its end signals that the planes exist. So the illustration-driven filtering, AffByLine with _distFind, _nameFind and _catFind, followed by the HamburgerMenu switch, probably runs from wherever isDone becomes true. If that happens before the coroutine finishes, the filter finds no planes. I'll set a planeReady flag at the end of CreatePlanes. If API_AM_Info._fromIllust is set and isDone is already true, I apply the filter and switch the menu right there. The other path, where isDone completes later, still needs a look: it should check planeReady so the filter runs exactly once whichever side finishes last.

I'll also reset _lineNames to a fresh Dictionary<int, string> at the start of CreatePlanes so names from a previous page don't leak in. A test should cover both orderings, isDone before and after plane creation, and confirm the filter applies and the menu toggles only once.